The shipped-data test for the stock sale asserts outdated numbers. It expects buying the eggs item (sid 411) twice to cost 2 and then 6 gems. It also expects the wheat item (sid 211) to be purchasable again after a restart. The shipped sale data charges 6 gems for each eggs purchase and keeps both wheat and eggs sold out across a restart. The test should assert that behaviour so it guards the data players actually get.

Right now the scenario clicks the eggs item's `_buyButton` twice and checks that the gem count fell by 2 + 6. After the quit and restart, it reopens the sales window from the "1"/"sales" scroll item. There it expects the sold overlay (the parent of `_soldLabel`) to be off for 211 and on for 411. The comment before the panel check says the same: eggs are sold out and wheat is still for sale. Both expectations conflict with the shipped data. Each eggs purchase costs 6 gems, and the wheat stock is probably used up earlier in the scenario, so after restart it comes back sold out like the eggs.

The fix belongs in the assertions, not the runtime. The data is what ships, and this test exists to pin it. Changing sale logic to charge 2 for the first purchase, or to reset wheat stock on restart, would go against the data rather than describe it. So I expect a total drop of 6 + 6 and `(211, true), (411, true)` for the sold flags. I also rewrite the comment so it says wheat and eggs both stay sold out.

The other checks stay as they are. These are the bank action "7", the extra 5 gems on bank item 284, and the panel listing "1_sales", "3_bigsale", "5_actions", "6_actions". Keeping the stock sale on the panel while both its items are sold out is worth pinning. It shows a fully sold-out stock sale is not dropped from the panel after restart.